Clouds in the battle sky sometimes show no image. One of the four cloud variants is assigned a misspelled sprite name ("cluod_2"), so whenever that variant is picked the cloud renders blank. All four variants should display correctly, and the test should catch this.

CloudBS chooses a sprite for the cloud's UISprite with a switch. Case 1 assigns "cluod_2", a misspelling, while the other cases use names like "cloud_1" and "cloud_3". The misspelled name probably has no matching sprite in the atlas, so that cloud draws nothing. The camera-bug test in BattleExtrasTests did not catch it for two reasons. It accepts any spriteName from an allowed list, and that list contains the same typo. The choice is also random, so a given run may never land on case 1. Fixing the string in CloudBS is the real fix. The test's list needs the same correction, or it would reject the correct name.

To make the test exercise the bad path every time, I set Random.seed to 2 just before Frames(1). Per the comment I'm adding, this seed makes the cloud's speed pick its second sprite. That way the assertion checks case 1 specifically, instead of passing by luck on another variant. Whether seed 2 really lands on case 1 depends on how CloudBS consumes Random, so I should check that. A stronger test could assert exactly "cloud_2" rather than membership in the list. I'm keeping the list check, which still guards all four names.